Several Astronomy methods have meaningless names like yz, bbg, za, and especially yw. yw is overloaded to mean a date-to-day-number conversion, the ascendant at another moment, the February length for a year, and the KP lords of a longitude. Callers can't tell which they are getting. There is also an ayanamsa-named helper that actually returns an ascendant. Rename these to say what they do, with no change in behaviour.

In CalcShadbala's body, still called yz, the day count comes from yw(DOB) + 7306, and the optional steps run through bbg() and za() when the amp and amq flags are off. Other callers use yw(days) for an ascendant, yw(date) for a day number, and a three-out yw for KP lords. The only thing telling these apart is the argument type. A double that should have been a DtType silently computes an ascendant instead of a day count. I'll give each overload its own name: DateToDays, AscendantAt, CalcMonthDays and GetKPLords. I'll also rename yz, bbg and za to CalcShadbala, CalcVargas and CalcFriendships. I'm dropping CalcAyanamsa because it returns CalcAscendant, and that name invites misuse. I still need to confirm nothing calls it. I'm leaving the two-argument yw(degree, 360.0) as it is for now.

Every call site in the other files has to move with these renames. That includes astronomy.yz() behind the amo check, the julian computations, and the bhava lord lookups. Each call must land on the right new name; for example, yw(days) with a double days becomes AscendantAt, not DateToDays. A test should confirm that DateToDays, AscendantAt and GetKPLords give the same values as before for fixed inputs. It should also check that AscendantAt leaves Cusp, Cusp0 and Cusp249 as they were.